This helper class reads clumsily and has a misspelled public method: the System.Deployment location getter is named "Loction". The byte-size formatter also divides by the raw numbers 1024, 1024 * 1024 and 1024 * 1024 * 1024, while the same branches compare against named size thresholds. The method should be spelled correctly as GetSystemDeploymentLocation, and the formatter should use the same size units for dividing as for comparing. The getters should also be tidied. All output (strings, formatting and the assembly lookup) must stay exactly the same, since other ClickOnce code depends on it.

The getters for the System.Deployment assembly all follow the same pattern. Each one stores the result of GetSystemDeploymentAssembly() in a local variable and then reads one property from it: Location, ImageRuntimeVersion or FullName. The lookup itself takes typeof(ApplicationDeployment), stores it in a variable, and calls ToString() on Assembly.FullName, which is already a string. None of these steps does any work. They only make the code longer. I can write each getter as a single return of GetSystemDeploymentAssembly().Property, and build assemblyName directly from typeof(ApplicationDeployment).Assembly.FullName. The comments that explain ImageRuntimeVersion and the fallback for an empty name stay where they are.

The real defect is the name GetSystemDeploymentLoction. Because the method is public, the new spelling GetSystemDeploymentLocation breaks every caller that uses the old one. I still need to search the whole solution for references and update each of them. I am choosing not to leave an obsolete forwarding method with the misspelled name. The sibling class is already getting the same kind of typo cleanup (alreadyOpend, GetDepolymentManifestInfo, ChanteToUpdatingPage), so fixing names outright fits what is happening across the project.

In the size formatter, each branch checks bytes against constants such as JUST_10KB, JUST_1MB, JUST_10MB, JUST_1GB and JUST_100GB. Then it divides by an inline literal. The unit exists in two places, and nothing guarantees they agree. I plan to divide by JUST_1KB, JUST_1MB and JUST_1GB instead. Before I do, I have to confirm two things. First, JUST_1KB is probably defined next to JUST_10KB, but I need to check that it actually exists. Second, these constants must equal 1024, 1024 * 1024 and 1024 * 1024 * 1024 exactly. If any of them were decimal, say 1000 * 1000, every displayed value would shift, which would be a behaviour change rather than a refactor. Their types matter less. The numerator is cast to float, so dividing by an int or a long constant still gives a float division. The old 1024 * 1024 * 1024 fit in an int without overflow, so nothing changes at the GB end either.

On edge cases, the conversion of assemblyName needs some care. Calling ToString() on a null FullName would have thrown, and so would reading Length on a null string, so removing the call changes nothing on that path. The "Length <= 0" fallback to a fixed System.Deployment identity stays the same, and so does the null check on savedAssembly that caches the loaded assembly. In the formatter, I am keeping the format strings ("{0:f2} KB" and the rest), the branch bounds and the culture-dependent decimal separator.

The rest of the change is in the other ClickOnce class: spelling fixes to local names and private methods, and corrected comments. One of those comments now says the deployment manifest is the .application file, not .deploy. None of this affects behaviour. The main follow-up is updating the callers of the renamed public method, plus any documentation or samples that mention the old name.

For tests, I want to cover the formatter at each boundary: one byte below and exactly at JUST_10KB, JUST_100KB, JUST_1MB, JUST_10MB, JUST_100MB, JUST_1GB, JUST_10GB and JUST_100GB. I will run them under a fixed culture so the separator is predictable, and compare the results with what the current literals produce. A simple check that GetSystemDeploymentLocation, GetSystemDeploymentVersion and GetSystemDeploymentFullName return the Location, ImageRuntimeVersion and FullName of typeof(ApplicationDeployment).Assembly confirms that the assembly lookup behaves exactly as before.